The public static fields on STPresetLineDashVal are declared but never assigned, so they hold null. That covers the schema `type` and the eleven dash constants (SOLID, DOT, DASH, LG_DASH and the rest). Any Factory call that passes `type` to the loader fails, and code that compares a parsed value against, say, STPresetLineDashVal.DASH never matches. The same problem affects other simple-type classes such as STPatternType, STUnderline, STBrType and STPane. These fields need to hold the real schema type and the same Enum instances that the Enum table returns, so parsing, creating and reference comparisons all work.

Right now `type` and every dash constant in STPresetLineDashVal are `public static readonly` with no initializer, so the runtime leaves them null. The comments next to them describe the intended contract. Every Factory call passes `type` to the loader, and the eleven constants are meant to be the very instances held in the Enum table so callers can compare by reference. Neither holds today. A Factory parse gets a null schema type, and a check such as `value == STPresetLineDashVal.SOLID` is false even for a solid line.

The cause is simply that nothing ever assigns these fields. Because they are `readonly`, nothing outside the declaring type's static initialization can set them later. That means the values have to come from field initializers or a static constructor. I am using field initializers. They keep each value next to its declaration, and the declarations in this file are already one field per line. For `type` I ask XmlBeans.typeForClass for the schema type of STPresetLineDashVal. For each constant I call Enum.forInt with the matching INT_ code, for example INT_LG_DASH_DOT for LG_DASH_DOT. That gives back the instance from the table rather than a new one, which is what makes reference comparison hold. Building fresh Enum objects would look right in a debugger but would break the identity the comments promise.

Ordering needs some care. C# runs static field initializers in textual order. In this file `type` comes first, which matches what the Factory comment expects. In STPatternType, NONE and DARK_GRAY come before `type`. That is probably harmless, because forInt should only consult the nested Enum's own table and not `type`, but I still need to confirm that forInt does not touch the outer schema type. Cycles are a related concern. STBrType's nested Enum mirrors outer constants (for example `TEXT_WRAPPING = STBrType.TEXT_WRAPPING`), and the outer field now calls into Enum.forInt. I need to make sure that loop cannot leave either side reading null during type initialization. If this file has similar mirroring inside its nested class, it needs the same check.

The INT_ codes also have to line up with the numbers the Enum table was built with. Otherwise forInt returns the wrong instance or null. The comment after the fields already requires this, with INT_LG_DASH_DOT being 6 as its example. I will read through the codes once more to confirm each constant maps to its own name.

The same repair applies to the sibling classes STPatternType, STUnderline, STBrType and STPane, and probably to further generated simple types with the same empty static declarations. I will apply the same form everywhere so the classes stay consistent, and I will search for any remaining `static readonly` Enum or SchemaType fields that still lack a value.

A test should check that STPresetLineDashVal.type is non-null and usable by a Factory parse or newInstance call. For every constant, it should check that it is non-null, is reference-equal to Enum.forInt of its INT_ code, and has a string form matching the schema token. A round trip matters most: parse a value from XML, then compare it by reference against the constant. I would also touch a constant before `type` in STPatternType, and the nested mirror in STBrType, to catch ordering or cycle problems.